The Save and Cancel hover handlers each copy the shared hoverToolTip into a throwaway local (savetooltip, Cancel) before setting the text. The alias adds nothing and suggests a new tooltip is created. Simplify the handlers without changing the tooltip text or behavior.

Right now btnSave_MouseHover assigns hoverToolTip to a local ToolTip named savetooltip, and btnCancel_MouseHover assigns it to one named Cancel. Each then calls SetToolTip on that local. Both locals are plain references to the same component, so nothing new is made. They only add noise, and the name Cancel reads like a type or a button. I'll call hoverToolTip.SetToolTip directly in both handlers. The strings "Save(Alt+S)" and "Cancel(Alt+C)" and the target controls stay exactly as they are.

I could instead set the tooltips once at form load and drop the hover handlers. That would mean touching event wiring in the designer, which is probably elsewhere, so I'll keep this change local. Behavior should be identical. A quick manual check is to hover each button and confirm the same text appears. Because the comment says the texts name the Alt shortcuts handled in frmImageUpload_KeyDown, the texts must stay unchanged.